Several view models and the barcode screen setup in the app are full of casts that do nothing, such as casting a value to the type it already has or to a base type it is already assignable to. In the barcode module wiring, the employee query and tray definition query are wrapped in extra casts that make the constructor calls hard to read. The goal is to strip these redundant casts so the code reads plainly and stops drawing analyzer noise, with no change in behaviour. That includes passing null when the employee client is not the local store.

Where the barcode screens are built, `WorkerTagVM` and `PunnetQRVM` receive `employeeQuery as EmployeeLocalQuery`, which is then cast again to `SimpleLocalQuery<Yummy.Employees.EmployeeSummary, int>`. `PickingTrayBarcodeVM` receives `trayDefinitionLocalQuery` cast to `SimpleLocalQuery<Yummy.Picking.TrayDefinition, int>`. `ContainerQuantityVM` already takes `trayDefinitionLocalQuery` with no cast at all, which suggests the field's declared type fits these parameters directly. `EmployeeLocalQuery` is probably a `SimpleLocalQuery<EmployeeSummary, int>` as well, so the outer cast is only an upcast. An upcast adds no runtime check, and casting null still gives null. Dropping these casts therefore leaves behaviour as it is.

I keep the `as EmployeeLocalQuery` itself. It is the part that matters: it narrows the employee client to the local store, and any other client becomes null. The alternative would be to change the constructor parameter types to `EmployeeLocalQuery`. That reaches into other classes and goes beyond a cleanup, so I leave the signatures alone and let the compiler confirm the types line up. The comment mentions the "inner" `as`. Once the outer cast is gone there is only one `as`, so I reword it to "the `as`".

The same cleanup applies elsewhere. It covers the `ListCollectionView` and `CollectionView` casts, the `DelegateCommandBase` casts before `RaiseCanExecuteChanged`, the `as PickedFieldsDay` in the `OrderBy` lambdas, and the `(double)` casts on layout offsets. In each case I should check that the declared type already exposes the member being used. A test should pin down two things: the barcode modules still build, and `WorkerTagVM` and `PunnetQRVM` get null when the employee client is not an `EmployeeLocalQuery`.